Several of the generated handlers that build the cadena original for CFDI 4.0 complements, such as ComercioExterior20Domicilio, ComercioExterior20Mercancia, Ine, IneEntidad, InstEducativas and VentaVehiculosInformacionAduanera, each start by copying the runtime's output writer into a local that nothing reads. The same dead line appears in the CartaPorte, ComercioExterior 1.1/2.0 and RenovacionYSustitucion handlers. It adds noise, trips unused-value analysis, and suggests these methods write through that writer when they do not. Please clear it out everywhere without changing a single character of the produced string.

Each of these handlers takes the XmlQueryRuntime `s` and a navigator `@as`. Near the top of its body it caches `s.Output` into a local called `by`. Then it builds one XmlQueryNodeSequence per attribute with CreateOrReuse, looks the attribute up from `@as`, and hands each sequence on. In the bodies I am touching, `by` never seems to be read afterwards. The writing happens through whatever the per-field calls do with `s`, not through this cached reference. Before I delete anything, I still want to run a search inside each method to confirm that `by` has no other use.

The problem is not a wrong result but misleading code. A reader who sees `by=s.Output` at the top expects direct output calls further down, and there are none. Unused-value analyzers also flag every one of these assignments, which buries warnings that matter. The same pattern sits in the sibling files under other names, `output` in the CartaPorte, ComercioExterior and RenovacionYSustitucion handlers and `root` in CartaPorte30DerechosDePaso and CartaPorte30Carro. It makes sense to clean all of them together rather than leave the class half tidied.

The code suggests two other options, and I reject both. One is to keep the local and actually route output through it, but that would mean rewriting how the fields are emitted, which is a behaviour change I don't want here. The other is to keep the property read as a discard, `_ = s.Output`, in case the getter matters. That only makes sense if `Output` does work beyond returning a stored writer. I expect it is a plain accessor, but I should check it before I decide. If it does nothing more, deleting the whole statement is the honest fix.

Most handlers are simple, because the declaration is the first line of the body. The one exception declares a few variables first, such as `hb` as an XPathNavigator and `hc` as a DescendantIterator, and only then caches `s.Output`. I need to remove that line there too without disturbing the declarations around it or the comment that follows about sequences and navigators being declared at the top. The existing comments about CreateOrReuse on a null reference giving a fresh, empty sequence stay true, because the sequence handling stays the same. I also have to watch for any handler where the same short name is reused later for something else. Removing the declaration there would break the build rather than silently change behaviour, so the compiler will catch that case.

The other partial-class files need the matching edit in each handler that has the dead local: CartaPorte30MercanciaConcluded, CartaPorte20PartesTransporte, CartaPorte30Ubicaciones, CartaPorte30Ubicacion, the RenovacionYSustitucion handlers, CertificadoDeDestruccion, and the ComercioExterior11 and ComercioExterior20 Emisor, Propietario, Receptor and Mercancias methods. There are probably more in the files I have not gone through yet, so I will search the whole class for locals assigned from the runtime's Output and review each hit.

For testing, the key property is that the cadena original produced for a set of sample CFDI documents is byte-for-byte identical before and after. The samples should include Comercio Exterior 1.1 and 2.0, INE with entities and contabilidad, educational institutions, vehicle sales with customs information, Carta Porte 2.0 and 3.0, and the vehicle renewal complement. They should also cover documents where optional attributes are missing, so that the empty-sequence paths still run. A clean build with no new warnings completes the check.